Memory accesses with a negative displacement are written two ways across these translated routines: most as "base + offset", but some as "base - 4U" or "base - 1U". That makes the offset harder to read against the signed immediate it stands for. It also breaks text searches and any tool that expects the uniform "base + displacement" shape. I want every such access in this file written as base plus signed displacement, matching the other files being normalised. The addresses read and written, and so the behaviour, must stay exactly the same.

In this file, the room-layer code and the block-offset code that follows it address bytes and halfwords just below a base register by subtracting an unsigned literal. Examples are ReadU8(c.S1 - 4U), WriteU16(c.S1 - 4U, …), ReadU8(c.A1 - 4U) through ReadU8(c.A1 - 1U), and the sign-extended ReadU16(c.S1 - 4U) used twice. Every other access in these routines uses the "+ NU" form, including "+ 0U". So a reader sees two spellings for the same kind of operation, a base register plus a signed 16-bit displacement.

The cause is only in the spelling. The displacements -4, -3, -2 and -1 were written as subtractions while positive ones are additions. Nothing about the computed address is wrong. Here S1 is built as 2147942400U + 13278U and A1 is loaded from memory, and the intent is plainly "four bytes before this field". The goal is that each access reads as base plus displacement, so the displacement can be checked against the field layout at a glance. It should also be found by the same search as the positive-offset accesses. Another file being touched adopts the same "+ -N" shape, for example ReadU32(c.V0 + -14252) and ReadU16(c.S1 + -6). So the convention is not local to this file.

I could go the other way and turn every negative displacement into a subtraction. That keeps the current mixed style, though, and it is not what the other files are converging on. I could also fold the displacement into the base constant where the base is a literal. That works for S1 but not for A1, which comes from a load, and it would hide the field offsets the comments refer to. Writing "+ -4U" keeps the literal suffix style already used in this file and changes nothing else on those lines. That includes the (ushort) casts on writes and the unchecked (uint)(short) sign extension on reads.

The edge case to watch is arithmetic typing. Changing "- 4U" to "+ -4U" alters the expression's form, so the result type must still be accepted by ReadU8, ReadU16 and WriteU16 as the other files' accessors accept it. It must also reduce to the same 32-bit address. I need to confirm that this compiles cleanly and that the accessor takes the address the same way it did before. The bases here sit well above the displacements, so no wrap below zero is involved, but I still want to be sure. I should also sweep the rest of this file for any remaining "- NU" address operands, so the convention is complete and not partial.

A test should pin down that the routine touching c.S1 and c.A1 reads and writes exactly the same addresses as before. In particular, the byte copied from S1 - 4 should land as a halfword at S1 - 4. The four bytes at A1 - 4 through A1 - 1 should feed the words at +12480, +12484, +12488 and the later stores. A memory-trace comparison, or a check of the stored values at 12434 and 29680/29684 for a known room, would catch any address drift.